When the activity tab group opens with activities, the selected tab is not centered in the view. The centering seems to get undone as soon as the view becomes visible. The selected activity's tab should appear centered when the view opens, and the empty case should still show the view as it does now.

At present the coroutine builds tabs, hides the surplus ones, and calls SetTabToCenter with the index that OnSelectActivity returns. Only after the whole if/else finishes does it call SetViewVisible(true). The existing comment already names the problem: showing resets y to 0, and that reset cancels the centering done just before it. The order is backwards. Visibility has to be set first, and centering has to come after it so that nothing overwrites it.

I'll move SetViewVisible(true) into each branch. In the populated branch it goes right before SetTabToCenter. In the else branch it stays after HideAllActivityTab and the yield, so the empty path behaves as it does now. I'll keep the comment on the selection ordering and move the y-reset note next to the new call.

A test should open the view with a selected activity and check that the scroll position after opening matches the centered one, not 0. It should also check that the view is still made visible when there are no activities.